When a Modbus module closes its TCP connection, the receive thread for the first connection keeps looping on empty reads. It burns CPU and floods the log with empty receives. The thread should stop once the peer has closed the connection.

socketOne_ReceivedCallback runs on a background thread while SocketOneState is true. Each pass allocates a 10 KB buffer, calls ModbusSocketOne.Receive, and passes any positive count to decodeModbusTcpMsg. It then logs the hex of the bytes read. Exceptions are caught and logged, and the loop goes on. The gap is a graceful close by the module. A blocking Receive on a stream socket then returns 0 at once, again and again. That is not an exception, and nothing clears SocketOneState, so the loop spins and logs empty output each time.

Since the buffer is never empty, a return of 0 can only mean the peer has shut down. I'll break out of the loop right after Receive when the count is 0. I'm not clearing the flag or closing the socket here. The other forms contain the same callback, so each one needs the same guard. A test should have a server close the connection and check that the thread exits instead of spinning.